When FormAtgardaFlera corrects a file, it hands back an empty string for an id the file does not have. Retta then fails, even though nothing was asked of that missing field. Correcting the contract number on such files should succeed and save, not be rejected.

Right now Retta treats any non-null newObjektid or newDelobjectid as a replacement. If ReplaceObjektId or ReplaceDelobjektId returns false, Retta returns false before SaveDocument runs. The replace methods probably return false when the element is absent from the file. So an empty string for an id the file lacks sinks the whole call, including a contract number already applied through the replace or InsertVonum branch, which never gets saved. FormAtgardaFlera sends exactly that empty string for the missing id.

I'll keep returning false only when the value is non-empty. An empty string for a missing field then just leaves it missing. An empty string for a present field still overwrites it as before, and null still leaves the field alone. Another option is to have FormAtgardaFlera pass null, but that depends on form code I would still need to check, and Retta should cope with what it is actually handed. I'll update the method comment to match. A test should show that Retta("12345677", "", "1") returns true on a file lacking objektid and that GetVonum then returns the new number. The existing Assert.False(file.Retta("12345678", "7")) should still hold.